The field filter that decides which DTO fields count as database-typed values is written as a conditional expression that branches on whether the value is null. The same hard-to-read expression is repeated in four places. I'd like it rewritten so it reads as one plain rule in all four places. Behaviour must stay exactly the same, including the case where a null field of an IGDbType type still reaches the key handling and sets missing_pk.

Today each loop reads a field with fieldInfo.GetValue(a_dto) and skips it through a ternary. When the value is null, the field is skipped unless its declared FieldType is assignable to IGDbType. When the value is non-null, it is skipped unless the value itself is an IGDbType. The intent is simple: keep a field if either its value or its declared type is IGDbType. The ternary hides that, and the comment above the first occurrence is needed just to explain the null case.

I plan to state the skip rule directly: skip only when the value is not an IGDbType and the declared type is not assignable to IGDbType. I need to check that this matches the old rule in every case. A null value fails the "is" test, so the result depends on the declared type, as before. A non-null IGDbType value is kept, as before, even in a field declared as object. The only possible difference is a non-null value that is not an IGDbType sitting in a field whose type is assignable to IGDbType. That cannot happen, because any value stored in such a field is itself an IGDbType. So the rewrite is a pure simplification.

I'll apply it to all four loops so they stay consistent. The following "val as IGDbType" still yields null for null values, and the code after it already deals with that. Tests should pin down three things: a null key field of an IGDbType type still sets missing_pk, an object-typed field holding an IGDbType is still processed, and ordinary non-IGDbType fields are still skipped.